The colour-averaging class's getters misbehave in two ways. When nothing has been accumulated yet, asking for a colour quietly changes the stored sample count from zero to one. Any values added after that are then averaged over one sample too many, so colours come out darker than they should. The float getters also round the average down to a whole number before scaling it to 0–1, which throws away precision. Reading a colour should never change the object's state, and the float results should reflect the true fractional average.

Every getter in this class, from Get_Red_float through Get_Blue_byte to Get_Color_float, starts by guarding against division by zero. When m_count is 0 it assigns 1 to m_count itself. That avoids the crash, but it turns a read into a write. If someone asks for a colour on an empty accumulator and then adds samples, the count starts one too high. Every later average is then divided by an extra sample, so it is biased toward black. The failure only shows up in a particular order of calls, which makes it hard to track down.

The fix for the guard is to copy m_count into a local ulong divisor and patch the local instead of the field. The zero case still divides by one, so an empty accumulator still reports zero (assuming the sums are zero too). The field is never touched by a getter. I'm keeping the substitute value of 1 rather than returning early with 0. That keeps the structure of every method the same and preserves the current result for the empty case. Because m_count converts implicitly to ulong, it is probably already that type. I'll confirm the declaration so the copy doesn't narrow anything.

The float getters have a second problem. They compute (float)(m_Red/m_count), and if the sums are integer types, as they probably are, the division truncates before the cast. An average of 1.5 becomes 1, and after dividing by 255 that is a visible step in a 0–1 colour. Casting the sum to float first, then dividing by divisor, gives a floating-point division that keeps the fraction. The byte getters keep integer division on purpose: the result is cast to byte anyway, and truncation there matches what they do today. They only need the divisor change.

I'll apply the same treatment to all seven methods, including the three components inside Get_Color_float, so the class behaves the same way throughout. Converting a very large ulong sum to float loses low-order precision. That is still far better than dropping the fraction entirely, and colour sums of byte-range values won't get near trouble in practice. Nothing outside these getters should need to change, because their signatures and return types stay the same. Callers that depended on the mutation would be relying on a bug, but I'll still search for any code that reads m_count after calling a getter.

A test should call a getter on an empty instance, check that it returns 0, and check that the count afterwards is still zero. It should then add samples and confirm the average is divided by the true count. Another case should accumulate red values whose mean is fractional, such as 1 and 2. Get_Red_float should return 1.5/255, while Get_Red_byte should still return 1.